When a proxy library already exists but its template file is missing, the code returns early. Nothing gets loaded, every static field stays null, and calls such as Draw fail with a NullReferenceException. In that case the existing library should simply be loaded and used as it is, so calls keep working.

Right now the code decides whether to rebuild the proxy DLL in three branches. If proxyDllFile is missing, it rebuilds. If the template exists, it compares the two write times and rebuilds only when the library is strictly older. If the library exists but the template does not, the else branch returns straight away. That return also skips the loading that follows, so the static fields are left null. The missing template only matters for deciding whether to regenerate, and it should not stop us from loading a library that is already there.

I'll drop the else branch so control falls through with createProxy still false, then update the comment to say that an absent template keeps the existing library. I'm not putting in a fallback such as rebuilding without a template, because the existing library only needs to be loaded as it is. The case where both files are missing still sets createProxy, and whatever generation does without a template is worth a look. The test for the template-deleted case should now expect exit code 0 and the normal Draw output, not a NullReferenceException.